The test host's input command breaks when an input name contains a space. It only takes the first word as the name and the second as the value, so such a name is cut off and the wrong token is read as the value. Tests need to drive any named button or axis reliably, for example in the new match-flow tests.

Today SetInput splits the target on every space. It takes words[0] as the input name and words[1], or "1" when there is no second word, as the value. If a button or axis name has a space in it, the name gets truncated and the value comes from the middle of the name. That value then falls through to float.Parse and throws, or it sets the wrong input. The value is always a single token ("down", "up", "true", "false" or a number), so I split on the last space instead. Everything before it is the name and the token after it is the value. With no space, the whole string is the name and the value is "1", as before.

One edge case is a leading space at index 0. The last > 0 check treats that as having no value, so the whole string is the name. A plain single-word command should keep working, and tests could add a multi-word axis name with a numeric value.